The private Focus method in TutorialController names its screen-offset parameter "screeenOffset", with three e's. The misspelling makes the code look sloppy and is easy to copy. Rename the parameter to the correct spelling without changing how tutorial focusing behaves.

Focus takes a Container target, a Vector3 offset and a message string id. It adds the offset to the screen centre, built from Const.ScreenWidth / 2 and Const.ScreenHeight / 2, to work out where the focus prefab is placed. The misspelled parameter is used only once in the body, in that screenPos calculation, so renaming it means changing the signature and that one line. Behaviour stays the same.

Focus is private, and C# callers pass it positionally unless they use named arguments. A call inside this class that wrote the argument by name as screeenOffset would stop compiling, so I need to check the call sites within the class. Nothing outside the class can reach it. There is no logic to test. A clean build and a quick run of a tutorial step, to confirm the focus prefab still lands at the centre plus the offset, are enough.